Every end-to-end test class in the game-client suite carries its own copy of the script that logs back in from the start panel, and its own helper that makes a new player and sets their level, gold or coins through test_player.php. The copies have drifted: some log-in scripts wait 60 frames and others 120, and each helper builds its own temp PlayerPrefs file and HTTP call. The mine tests should use one shared log-in script and shared player setup, so that a fix to logging in or seeding a player is made once and not in each file.

The mine test class has a private LogBackIn constant. It clicks the continue button on the start panel, then picks Item099 from the recent-server list, then waits 120. The guild, guild PvE and furnace classes have the same constant with "wait 60", and the boss class has it with "wait 120". NewMiner builds a "mine-<guid>.txt" path in the temp folder. It plays GameRun.ToHome(nickname) against that path, asserts that test_player.php answers "success" for level 20 and 2000 coins, and returns the path. The guild-sharing test also calls test_player.php by hand to give Hjalmar 100 gold. The other classes repeat this under names such as NewPlayer, Founder and FounderAtTheFurnace. Each opens its own HttpClient against m_Server.WebPort.

The problem is duplication, not a failing test. There are five copies of the log-in script and at least four copies of "new player, then figures". So a change to the start panel, to the server list, or to the settle time after logging in has to be made in every file, and the waits have already drifted apart. The fix I want is one log-in script on GameRun, next to ToHome, and two methods on ServerProcess. NewPlayer(nickname, figures) creates the player and returns their prefs file. SetFigures(nickname, figures) pushes figures for a player who already exists. ServerProcess owns WebPort and Play, so it is the natural place for them. GuildTests already splits its private helper this way, so I can lift that shape as it is.

I could keep a thin NewMiner wrapper or inline the call. I keep NewMiner, because it names what a miner is, level 20 with 2000 coins, and is called five times. It becomes a one-line call to m_Server.NewPlayer. Hjalmar's gold becomes m_Server.SetFigures. The Web helper in this class stays, because test_time.php is still called directly to move time on. So System.Net.Http stays imported, while System.IO can go now that Path is no longer used here. The guild-sharing test swaps m_Server to m_Second before making its players. That still works, because NewPlayer and SetFigures are instance methods on whichever server is current.

The edge cases are in the shared pieces. The shared log-in script has a single wait, and the classes disagree on it. The mine and boss classes use 120, which is probably there for a reason, so the shared value has to be long enough for them. I need to check that the 60-frame classes still pass with whatever I choose. The temp file names lose their per-class prefix, which only matters when reading leftover files. The "success" assert has to move into the shared helper so a failed seed still fails the test at once and not later with a confusing UI mismatch. NewPlayer should reuse SetFigures so the two cannot diverge. Figures stay a raw query fragment such as "level=20&coin=2000", as all callers already pass them.

Other files have to change with this one. ServerProcess gains the two methods and GameRun gains the log-in script. The guild, guild PvE, furnace and boss test classes drop their copies and their now-unused System, System.IO and System.Net.Http imports where nothing else needs them. The FurnaceServer fixture must offer the same NewPlayer, probably by reusing or wrapping ServerProcess. I still need to check how it is built.

No new test is needed, because the behaviour should not change. The existing mine tests are the check. The dug mine still has to show "Attack mine 10 10", the public mine fight still has to report "On_UpdateMoneyInfo 1000 0", and the invitation still has to list Helga. Passing them shows the shared setup seeds level, coins and gold as before. The 60-frame classes passing shows the shared wait suits them.